Holding the block button past the hold threshold leaves the fighter stuck blocking. The hold plays its greeting, but letting go never ends the block that the press started. Releasing the button should always end the block, however long it was held.

In ArenaJoystickActions, releasing the pointer runs the tap path only when the press was short. Once holdTimer passes the hold time, the hold fires its own action, and for the block button that is a greet. On release the tap branch is skipped, so BlockButtonUp is never called. The block that began on press stays on, and the animator's "Block" bool remains true. I add a branch for actionToPerform == ActionToPerform.Blocks on the non-tap path that calls ArenaInterfaceManager.Instance.BlockButtonUp(). I keep this out of the hold-firing code because the press started the block regardless of the hold, so only the release should end it. The reset of tap and holdTimer still runs afterward, which keeps the next press timing from zero.

The test loads a combat scene with TapInputEnabled set to 0. It presses BlockButton, waits 0.3 s (past the 0.2 s hold), and checks that Block is true. It then releases and checks that Block is false. That covers the long-hold release this fix is for.